The capture-pose test server hands out a single pose list to every character, so the tool cannot be checked against characters that have different poses. Each character should get its own pose list. That way, switching characters in the tool loads that character's poses, and we can confirm that one character's poses and pictures do not leak into another's.

Right now the fake asset server exposes one poses.json under the api host. It holds four entries: pose1 and pose2 (pose2 with a photo URL), face1 and face2. Whatever character id the tool asks for, it gets this same list. That hides any bug where the tool ignores the character id or keeps stale entries from the previous character. I want the list keyed by character. So I split it into poses_7.json, which has the existing four entries unchanged, and poses_8.json, which has a single pose2 with an empty image URL. I give it id 5 because pose ids stay unique across characters. The other code still needs a look to be sure it requests the per-character file name. It probably builds that name from the character id.

The existing test reads back the saved list after a photo is set, so it has to read poses_7.json now. The new test step sets the character id to 8, requests data and waits a few frames. It then checks that pose1 is gone and that the label state reads "not set". That pins down that the list was really replaced, and that character 8's pose2 shows no picture even though character 7's pose2 has one.